The block that builds the performance counter category uses sixteen locals named item1 through item16. To see which counter each one is, you have to read its CounterName string, so the code is hard to scan and easy to get wrong when counters are added or reordered. Each local should carry a name that says which counter it is. The category itself must not change: the same counters, the same names, the same types, in the same order. This belongs with a small cleanup of the service entry point, which has unused locals and a redundant cast.

Right now the initialisation code fills a CounterCreationDataCollection with sixteen CounterCreationData objects. Each is a local called item1 through item16, set to PerformanceCounterType.NumberOfItems32, given a display name such as "Connection Attempts", "Current Connections" or "User Errors", and added to categoryItems. A comment explains that NumberOfItems32 matches the UInt32 counts that Publish copies in. Another says that creating the category needs administrative rights, and that an exception there leaves Initialize instead of returning false. The code works. The only trouble is that the numbered names say nothing, so tying item9 to "Maximum Connections" means reading down to its CounterName line.

The fix is to give each local a name taken from its counter. The names are ConnAttempts, CurrConn, FilesDeleted, FilesReceived, FileReceiveErrors, FilesSent, FileSendErrors, LogonAttempts, MaxConnections, ReceivesInProgress, SendsInProgress, TotalConn, NetworkErrors, OSErrors, ProtocolErrors and UserErrors. Every statement keeps the same shape. Only the identifier changes.

The code itself suggests another route. All sixteen entries share a type and differ only in name, so a string array and a loop would fold the block into a few lines. I'm not doing that here. A loop changes the structure and lets the list order drift. It also mixes a rename with a refactor, which makes the change harder to review as plainly behaviour-neutral. A pure rename keeps each counter visible on its own, and someone comparing against the counter names in the system monitor can still find each one directly. A table-driven version could come later if the list grows.

What must stay fixed is everything outside the locals. The CounterName strings are what users and monitoring tools see. The order of the Add calls decides the order in the collection. The CounterType must stay NumberOfItems32 to match the UInt32 values Publish writes. None of these change. I do need to check that none of the new PascalCase names clash with a field or property of the enclosing class. A local with the same name would shadow that member in this method. It would compile, but later edits in this scope could then touch the wrong thing. That needs a look at the class members before I commit to the names. I also need to keep the admin-rights comment in place, because its point about the exception still holds.

In the service entry point, the same tidy-up removes the unused Process locals returned from the two InstallUtil launches and calls Process.Start directly. It constructs the service inline in ServiceBase.Run. It also drops the cast to Listener in _NewListener, since SSHServerAPI.SSHListener is probably already a Listener subtype. The compiler will confirm that once the cast is gone. None of these edits should change runtime behaviour, which is the point of grouping them together.

A test should pin down that the category definition is unchanged. Creating the category needs admin rights, so the useful check is on the CounterCreationDataCollection before creation. It should hold sixteen entries, with the counter names in the current order from "Connection Attempts" through "User Errors", and each one typed NumberOfItems32. If building the collection can't be reached separately today, that is a reason to check by hand in the performance monitor on a clean machine. A rename needs nothing more than that.